When a second process joins a hosted game, the lines it reads on stdin can't yet drive the parts of play that come after a fight. The joined player has no way to walk on its own, and after dying it has no way to press the death prompt's Release Soul. Its status line also doesn't say which scene the player is in or where it stands. That means a two-process test can't show that a joiner respawns in the hub after death, or that it moves without errors. The joiner should accept "walk" and "release", and its status should report its own scene and position.

Today the joined process turns stdin lines into a player's input. "say" types into chat, "attack" and "leave" tap keys, "travel" goes through a portal's scene transport, "near" steps up to a creep, and "status" prints one line. The only key helper is Tap, which presses a key for a single frame. That is enough for an attack or F6, but it can't move a character any real distance. The status line reports the players present, the own player's game and player condition, the menu state, the creeps as netId:health, and the last chat line. It gives nothing about location, so a test can't tell whether a dead joiner came back in the hub.

For walking I want a held key rather than many taps, because that is how a player actually moves. I'll add a sibling to Tap that presses the key, yields for a number of frames and then releases it. "walk" holds the forward binding from InputControlManager for 50 frames, which the header calls roughly a second. That duration probably depends on the frame rate. The coroutine goes into _acting so it runs across frames like the other scripted input. For "release" I'll go through the death prompt's own Init_ReleaseSoul, found with FindObjectOfType<DeathPromptManager>. That keeps the respawn on the same path the button uses, and it saves me locating and clicking UI in a headless process. The edge case is sending "release" when no prompt exists: the lookup returns null and the call throws. The test has to send it only after the joiner has died.

The status line gains the player's scene name and transform position next to its conditions, so a test can read where the joiner is after travel or respawn. The method's summary comment is out of date, because it leaves out the creeps and gives the wrong order. I'll rewrite it to match the actual output, and update the file header to list the two new commands and the fuller status.

On the test side, the joiner's creep list should equal the server's exactly. Because " | chat:" follows the creep list, a match anchored on "creeps: …" plus " |" checks the whole list and not a prefix of it. The test should also check that the host's sword swing shows on the joiner. It should check that after death and "release" the joiner's status names the hub scene, and that no exception appears in its output. The wrong-password process needs to be waited out and its output cleared first, so stale lines can't satisfy later checks.